The ball's previous-frame position is kept as two separate floats, one for z and one for y. Every place that resets or advances that state has to update both by hand: reset, the grounded early return, the end of each physics step, and launch. That is repetitive and easy to get half wrong. I'd like the whole previous position tracked as one value, so the state can't drift out of sync. Net-crossing detection and behaviour must stay exactly the same. Separately, the overlong summary comment on the hit check should be re-wrapped.

The Ball keeps `prevZ` and `prevY` as the position from the previous step. `CheckNet` uses them to detect the ball crossing the z = 0 plane. It returns early when the ball is blocked, when `prevZ * pos.z > 0` (same side), or when `prevZ == pos.z`. Otherwise it interpolates the crossing height with `Mathf.Lerp(prevY, pos.y, prevZ / (prevZ - pos.z))`. Four places write the pair: the reset that also sets `target`, the `isOnGround` early return, the end of the per-step update after `Bounce`, and the launch routine before computing `spiked`. Each writes two lines that have to stay paired. Nothing is broken today, but the duplication invites a future edit that updates one axis and not the other.

I'm replacing the pair with a single `Vector3 prevPos` and assigning the whole position at each of those four sites. I considered adding a third float for x, or a small helper that sets both. A Vector3 is the natural type here, because every site already has a position vector in hand (`transform.position`, `pos`, `from`). Storing x as well costs nothing. It also leaves room to interpolate the lateral position at the crossing later, though I'm not changing the lateral check now. That check still uses the current `pos.x` against `Court.HALF_WIDTH + 0.5f`.

In `CheckNet` the expressions become `prevPos.z` and `prevPos.y` with identical arithmetic. The early-return conditions keep the same comparisons, including the exact-equality guard that prevents division by zero in the lerp fraction. The grounded branch still records `pos` rather than `transform.position`, as before. I'll check whether anything outside this class reads `prevZ` or `prevY`. They are private fields, so probably nothing does. The summary comment on `CheckHit` gets re-wrapped onto a third line, with no wording change.

A test should confirm behaviour is unchanged. A ball launched low across the net should still be stopped at the interpolated crossing height below `Court.NET_HEIGHT`. A ball above the net should pass. A ball resting on the ground must not register a crossing. Right after launch or reset, the first step should compare against the launch or reset position, not a stale one.